The fault handler for the ONVIF service host is still called `_serviceHost_Faulted`, which matches neither the `onvifHost` field it serves nor the `Server` class's naming. Rename it so readers can tell which host it belongs to, without changing what happens on a fault.

Right now `onvifHost` is created as a `ServiceHost` and its `Faulted` event is wired to `_serviceHost_Faulted`. That handler logs a fatal message and calls `CloseOnvifHost()`. The leading underscore and the "serviceHost" part suggest a field that probably no longer exists. The usual form is field name, underscore, event name, which gives `onvifHost_Faulted`. The body stays exactly as it is. Only the method name and the subscription in the start-up path change.

A compiler rename would miss one place. The test builds the handler by reflection with `Delegate.CreateDelegate(..., server, "_serviceHost_Faulted")`, so that string has to change as well. If it doesn't, the test fails at run time, not at compile time. That test should keep proving that raising `Faulted` on a host placed in the private `onvifHost` field ends in `Closed` firing. I should also grep for any other string uses of the old name.